In the e-invoice composer (FatturePA and zFatturePA), amounts typed in the line and summary fields stay exactly as entered, e.g. "7" instead of "7.00". The generated XML then carries badly formatted numbers. Also, a line's total and its summary's taxable amount have to be kept in step by hand. The amounts should be formatted with decimals when the user leaves the field, and the total should follow the taxable amount.

Right now both composers only share the optional-section logic through the Shared Sezione member. Nothing acts on the amount fields TextBox163, 164, 165, 169, 177 and 180. So a value typed as "7" is kept as-is and reaches the XML unformatted, for example in RiferimentoNumero under AltriDatiGestionali. I'll handle Leave on those fields and pass the text through NumeroConDecimali. I'll also mirror TextBox165 into TextBox181 on TextChanged. The rate of the line's single summary matches the line's rate, so the line total equals the summary's taxable amount. The handlers are tiny, so I'll duplicate them in each form rather than adding a Shared helper. I'll update the header comments in both files to say this.

The integration test should tick CheckBox23, pick LOTTO in ComboBox23, leave TextBox169 with "7" and click Button11. It should then expect the extra "Dati Inseriti." message and the RiferimentoNumero of 7.00 in the XML. Probably I should check how NumeroConDecimali treats empty text, since Leave fires on empty fields too.